The check that a receipt saved without saying what it is for reports an error and keeps what was typed lives in its own test. That test repeats the full setup of opening Receipts and starting a new entry, and it leaves the entry unsaved. The check should instead be part of the normal add-a-receipt journey: hit the error first, then complete the receipt and save it. One test then covers the error, the recovery and the final totals.

Right now the receipt-adding test opens "Receipts and Expenses" and goes into Receipts through ListDetail 0. It taps icon_add.png and fills recfrom, then picks picRecFor 1 and picRecType 0 before typing the remarks and amount. After that it saves and checks "Saved Successfully", "2 રેકોર્ડ" and the "0. Receipts | 3100" total. J52 sits next to it. It goes through the same navigation, types only recfrom and recamount, taps BtnSave and expects "+-- Error". After answering Ok it expects recfrom to still show "Sita R Patel". The two tests overlap almost completely, and J52 never shows that the kept form can still be saved.

I'll move the pickers to after the remarks and amount. Before picking, the test taps BtnSave, asserts the error box, answers Ok and asserts recfrom is still there. Then it picks the purpose and type and goes on to the existing success assertions. This also pins down something new. After a failed save, the already-typed remarks and amount must survive well enough for the final save to succeed, and the 3100 total must stay correct, so the failed attempt must not store a partial record. J52 then becomes redundant and I'll delete it.